When a pin configuration value is read into its sequence, default-association or location field, an out-of-range number is accepted without complaint. The existing fallback in the catch block never runs, so undefined enum values get stored. Invalid values should be rejected and handled by that fallback.

Right now each field is assigned by casting the integer `var` to `PinSequence`, `PinAssociation` or `PinLocation03` inside a try block, with a catch meant to handle bad input. In C#, casting an integer to an enum never throws. It just keeps whatever number was passed, even one that matches no defined member. So the catch handling is dead code for these three fields, and `APinConfig` can end up holding values nothing else expects.

The least disruptive fix is to keep the try/catch structure. After each cast I check `Enum.IsDefined` on the stored value and throw `InvalidCastException` when it is false, which sends control into the existing catch. The field has already been assigned before the throw, so I still need to confirm that each catch overwrites it or otherwise recovers. I could have validated `var` before casting. Rethrowing into the existing catch reuses its logic instead of duplicating it.

One edge case is any of these enums marked `[Flags]`. There, a valid combination of flags is not a defined member and would be rejected. A test should feed one defined value and one undefined value for each field and check that only the undefined one triggers the fallback.